Several problems in the installer wizard. On the install-location page, if I type a folder and press 上一步 (back), the typed path is lost when I return. Resizing the window while files are copying resets the progress bar to zero and the label to "准备中…", though the install is still running. Every page switch leaves the old page's controls undisposed, so handles pile up. The "安装未完成" warning about files in use should still appear if the final check fails. The typed path should survive going back, and progress should survive a resize.

Render clears body.Controls and rebuilds the page from fields such as agree and dir; the comment there says page state must live in fields, not controls. The location page violates this on the way back. The back handler only does page-- and Render(). Whatever is in dirBox is probably copied into dir only by the forward path, so going back from page 2 drops the user's edit. I will copy dirBox.Text.Trim() into dir when page == 2 and dirBox is not null, before decrementing, with the same trimming the forward path presumably applies. Doing it in the back handler keeps the fix local rather than making the text box write dir on every keystroke.

Controls.Clear only detaches controls and does not dispose them, so each render leaks the previous page's buttons, labels and boxes along with their window handles. Since Clear empties the collection, I first copy it into an array, clear, then dispose each old control. logBox is the exception: it is a field that holds the install log for the whole run and is re-added on the install page, so disposing it would lose the log and break later writes. Anything else the page code keeps as a field, dirBox among them, is rebuilt on render, and the back handler reads dirBox before Render runs, so disposing it afterwards does no harm.

The install page currently resets pg.Value to 0, progLast to -1 and pgPct.Text to "准备中…" on every render. That is correct on first entry, but a resize that re-renders while the install runs wipes visible progress until Prog next moves it. I will guard those three resets with !running, so the first entry still starts from zero and later renders keep what is shown. The styling of pgPct stays unconditional.

The file-in-use warning passes this as the owner to MessageBox.Show. That call sits in the install work. If, as seems likely, this runs off the UI thread, using the form as owner is a cross-thread call, so I will drop the owner argument and keep the text, title, buttons and icon unchanged. How that code is invoked still needs a look. Tests should check that a path typed on the location page is still there after back then next; that repeated page switches do not grow the handle count while logBox stays usable; that resizing mid-install leaves the bar value and percentage text in place; and that a fresh entry to the install page still starts at zero.